The method that loads a client language pack by lcid and returns its texts as JSON uses misleading local names. `lcname` actually holds a file name. `dllRootPath` ends up holding the full path of a .resources file. `properties` is the resource reader. `jsons` and `lans` are the outer result and the inner key/value texts. The method should read plainly, so that anyone maintaining the language-pack loading can follow it without decoding the names. Its behaviour, the error message and the JSON shape must stay exactly the same.

The method builds a file name of the form SL.{culture}.resources from the lcid, where the culture name is something like zh-CN. It appends that name to AppDomain.CurrentDomain.RelativeSearchPath, first adding a trailing backslash if one is missing. If the file does not exist, it throws a localized "client language pack missing" message that names the file. Otherwise it reads every entry with a ResourceReader into an inner JSONObject, closes the reader, and wraps the inner object under the lcid string. The logic is fine. The names are what mislead. `dllRootPath` starts as a directory but ends up as a file path. `lcname` sounds like a culture name but is the file name. `lans` and `jsons` say nothing about their roles.

I'm renaming everything so each variable names what it holds: `fileName`, `filePath`, `reader`, `texts`, and `result`. I'm keeping a single path variable that is grown in place, not splitting it into a separate directory and file path. Splitting would add structure to what should be a rename only. I'm also leaving the string concatenation as it is rather than switching to Path.Combine, because that could change how the backslash is handled. The existing comments already describe the behaviour, so they stay as they are.

The edge cases stay exactly as they are. An lcid that names no culture still makes the CultureInfo constructor throw. A null RelativeSearchPath still fails on EndsWith. The reader is still closed only on the success path. Because the method is local and nothing outside it changes, no caller needs updating. A test should pin down that a known lcid such as 2052 still produces an object keyed by "2052" holding every resource entry, and that a missing pack still throws the message with the file name filled in.